The Reed-Solomon block code in the barcode library is hard to read because its local names say the wrong thing. In the error-correction loop, the value that is the number of data codewords in a block is named as if it were an ECC length. In `DisassembleDataBlocksCodewords`, the returned array holds every codeword of each block but is named like the per-block data count `out` parameter, with a "2" suffix. The index of the first longer block is called "last". I want names that describe what each value holds, with exactly the same output.

In the error-correction routine, each block's total codeword count comes from `rsBlockOrder[b] & 0xFF` and is stored as `rsBlockOrderEbc`. Subtracting `rsEccCodewords` from it gives `blockEccLen`, which is then the count for the polynomial-division loop over `messageEcc`. Total minus ECC is the number of data codewords, not an ECC length. That is also the right number of division steps. So the code is correct, but the name tells a reader the opposite of the truth. I'll call these `blockCodewordsNumber` and `blockDataLength`.

`DisassembleDataBlocksCodewords` has the same kind of trouble. Its jagged array is sized by `blocksOrder[j]`, so it holds each block's full set of codewords. Yet it is called `dataCodewordsPerBlock2`, a near copy of the `out int[] dataCodewordsPerBlock` parameter that holds something quite different. I'll rename it `blocksCodewords`, which also fits the `return`.

The index variable starts at `blocksOrder.Length` and counts down while `blocksOrder[index - 1]` differs from `blocksOrder[0]`. It stops just past the last block whose length matches the first block. The comment already says the blocks after that one hold one more data codeword, and the later loops bear this out. Blocks below the index get `shortBlockDataCodewordLength`. Blocks from the index up get an extra codeword and `shortBlockDataCodewordLength + 1`. In the tail loop, `j` shifts by one for those blocks. So the value is the first longer block, and `firstLongerBlockIndex` says what it is. I'm leaving `blockMaxCodewords` alone even though it is really just the first block's length, so the change stays a pure rename.

I did consider a deeper clean-up, such as working out the split index directly or merging the interleaving loops. I'm not doing that. The point here is to make the code read correctly without risking its behaviour. The interleaving order is easy to break and hard to notice when it breaks. Other parts of this encoder are getting the same kind of treatment: literal mode-indicator numbers are being replaced with `QRModeIndicator` values, and row and column names in the matrix-filling code are being fixed. So a rename-only pass is consistent with that work. Nothing outside these methods should need to change, because every name involved is local and the method signatures stay the same. I still need to check that no comment elsewhere refers to the old names.

Since behaviour must not change, the tests should pin it down. One test should call `DisassembleDataBlocksCodewords` with a mixed `blocksOrder`, where some blocks are one codeword longer than others. It should assert each block's contents and the `dataCodewordsPerBlock` values. A uniform-length case is worth covering too. There the search loop stops at once at `blocksOrder.Length`, so no block gets the extra codeword. It also helps to compare ECC bytes for a known message against reference values, and to re-encode a sample QR symbol and check the matrix is unchanged.